Several inventory UI views use layout constants for values that have nothing to do with them. Font sizes, text offsets, an icon width, a guide-line length and even an animation smoothing rate are all written as CardGap, HeadH, ChipH, RowPad, LinkGap, GroupH or LegendH, only because the numbers happen to match. Retuning one of those constants, such as the gap between cards, would quietly change font sizes or how fast the side navigation eases. These values need to stand on their own, so that each layout constant affects only the thing it names. What renders today should stay exactly the same.

The navigation code in this file draws the side tabs and section sub-navigation, animates them, and builds chips and the intro paragraph. In many of these places it passes a named layout constant where it means a plain number. The tab icon is offset horizontally by CardGap. Tab and section labels are offset horizontally by HeadH. The sub-navigation and intro text use TextStyle.Medium and TextStyle.Body at CardGap. The chip text uses TextStyle.SemiBold at RowPad. The chip label is inset by LinkGap. The section marker sits at x LegendH. The intro text is indented by GroupH. Worst of all, the horizontal smoothing factor kx is computed as 1 - exp(-dt * ChipH), so a chip height sets an animation rate.

The comments give the intended values away. One says the last guide line is "ChipH instead of 28", and the cursor comment elsewhere says "under ChipH". So ChipH is probably 22, CardGap 14, HeadH 44, RowPad 12, LinkGap 10, GroupH 26 and LegendH 24. The cause is a coincidence of values that someone folded into names. The names carry a meaning those uses never had, and they couple unrelated parts of the layout.

I plan to write the plain numbers back as literals: 14f, 44f, 22f, 24f, 12f, 10f and 26f. I am not adding more named constants. Each of these is a one-off, such as a font size, an inset or a rate, and the surrounding code already writes values like 16f, 6f, 25f and 168f inline. A set of constants named after font sizes would just be the same problem under new names. I keep the constants wherever they really mean what they say. Chip still sizes its box with ChipH and centres text within ChipH. Intro still places the wrap at RowPad and advances y by CardGap. SubH stays as the row height and the guide-line length. The comments that quote constant names have to be reworded to quote the numbers, or they will read as nonsense, for example the "22 instead of 28" guide-line note.

The same coupling runs through sibling views. The addon card builder uses LinkGap for a placeholder height and an indent, and CardGap and ChipH for the lock icon and note text. The link dialog and section heading use CardGap and RowPad as font sizes. The tab banner lead gap uses ChipH. RowW subtracts LegendH even though its doc says "legend column", and that doc also needs rewording. The settings sliders pass LinkGap as a numeric bound. All of these get the same treatment, so the constants are left with only their true uses. Other files in the project may still lean on these names by coincidence and need a look.

The main risk is picking the wrong literal. If any constant does not hold the value I infer, the rendering will shift. Before replacing, I need to confirm each constant's current definition. The uses inside expressions need care too. The intro's RowW - GroupH becomes RowW - 26f, and the note's hh - ChipH becomes hh - 22f. These must change together with their partner offsets, or the text will overflow or leave a gap.

A test should pin two things. First, with the current constants, the tab label font size, the label x offsets, the chip text size and the kx smoothing factor for a fixed dt come out the same as now. Second, if CardGap, ChipH or RowPad are changed to other values, the font sizes and the easing rate stay fixed, while the things those constants do name, such as card spacing and chip height, move.